Deleting an element together with its surroundings leaves debris behind. The full block of an element covers only its attributes, base list, doc comment and regions. Callers who cut or delete an element also need the plain comments right in front of it, the blank lines around it, and whole lines where only white space remains. Without that, a removal leaves stray comments and gaps. They need to choose which of these parts to include per call, and some callers expect member names used elsewhere, such as Attribute, XmlComment, Head and Body.

Today the BlockElements flags cover four parts, IncludeAttributes, IncludeBaseList, IncludeDocComment and IncludeRegions, plus All. GetFullBlockCutRange only applies GetCutRange to the full block range. Callers cannot ask for the leading comments, the blank lines before and after, or the whole-line trimming as separate parts. I am adding CommentBlock, WhitespaceBlock, TrailingWhitespace and CharacterSet as new bits, 64 through 512. The cut-range overload that takes flags reads them. I am also adding Attribute and XmlComment as aliases of the existing flags, and Head (16) and Body (32) as names for the element's own range. All stays as the four original flags, so GetFullBlockRange callers see no difference. The summary needs to describe the cut-range extras.

Some edge cases matter. Leading comments count only while each one ends on, or directly above, the line where the range starts. Blank-line widening applies only when the range starts or ends at offset 1, which is why CharacterSet runs first. A missing document or an empty range returns early. Tests should pin down that a comment separated by a blank line is not taken, and that trailing blanks stop at LineCount.